Assigning a plain regular font to a FontPicker or FontPickerPopup that earlier held a bold, underlined, struck-out font does not fully reset it. SelectedFont then comes back with the old style flags. Any font that is assigned should read back with exactly its own style.

The SelectedFont setter only ever sets the underline and strikeout boxes. It sets them to true when the font has those flags and never clears them. The style text is also set only for bold, italic or both, with no branch for a regular font. So after a bold, underlined, struck-out font, a regular one leaves "Bold" and both checkboxes in place. The getter probably builds its font from those controls, so the stale style leaks back out.

I will assign checkBoxUnderline.Checked and checkBoxStrikeout.Checked straight from value.Underline and value.Strikeout. I will also add an else branch that sets comboBoxFontStyle.Text to "Regular". Clearing everything at the top of the setter would also work, but direct assignment is shorter and says what is meant. I still need to check whether the other class has a setter with the same flaw. The test assigns the styled font and then a regular one to both the picker and the popup. It then asserts that each SelectedFont.Style is FontStyle.Regular.